The level-up test currently presses a skill button on the level-up popup and continues, but it never checks that picking a skill changes the player's stats. The popup now probably needs a step before skills can be chosen. The test should walk that flow and confirm that choosing SkillB raises attack, so regressions in skill application get caught.

Right now the test reads the rewards totals, presses Popup + "/SkillB", presses the MatchResults ContinueButton, restarts the game and asserts on level, Xp, Tokens and campaign play count. Nothing confirms that the skill choice was saved. It looks like the level-up popup now has a first page that needs its NextButton pressed before the skill buttons can be used. If so, pressing SkillB straight away would probably do nothing while the other assertions still pass, so the test would not notice a broken skill flow.

I'll press Popup + "/NextButton" before SkillB to follow the real user path. After StartGame I'll check that User.UserStatsProto.Attack equals 2f, next to the existing level assertion. That assumes SkillB is the attack skill and the base attack makes 2 the expected value. Both need a look against the skill definitions. Checking the value after the restart confirms the stat was saved and reloaded, not just set in memory.